The production popup's "Build more" button is labelled "Build 5", which probably no longer matches how many units the Build More action actually queues. Players should see a label that states the real count, so they know what one click will order and spend.

The scene builder creates the production popup in code. It puts the two build toggles under a "BuildButtons" child and gives the second one, BuildMoreButton, the fixed text "Build 5" through UIWrapped. That text is a literal set only when the scene is built, so nothing keeps it in step with the click handler. My reading is that the Build More action orders four, which makes the label wrong. I still need to check the handler in PopupProduction to confirm the count before I change the text.

I could make the label read its number from a shared count in the popup, but this is a single static string in the scene setup. The smallest fix is to change it to "Build 4" and leave the Build button, the option list and the building list as they are. If the handler's count turns out to be stored somewhere reusable, deriving the label from it would be worth doing later.

A test should click Build More and check that the number of entries queued matches the label. The production tests around building, building more and cancelling are probably the right place for that check.